The JSON-wrapper model types say they are equal when their texts match ignoring letter case, yet their GetHashCode is case-sensitive. Equal objects can then hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash across all these wrapper types.

Right now Equals(IPv4Subnet) calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two values whose JSON differs only in letter case therefore compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. The comments even document the mismatch instead of fixing it. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so ignoring case in equality is the wrong meaning anyway. I'll switch the comparison to StringComparison.Ordinal and leave the hash as it is.

The same pattern recurs in many sibling wrappers, so each one needs the same edit. The stale comments that describe the case-insensitive behaviour or the hash mismatch also need trimming. Formatting still matters: input.ToJson() produces indented output, so a compact string seldom matches, and I'm keeping that note. A test should check that two wrappers differing only in case are unequal, and that equal wrappers hash the same.